When a gesture is built, a texture or LED cue can fall on a time that already has a frame, for example a blendshape or audio frame at that timestamp. Today that cue is silently dropped. The face texture or LED color never makes it into the gesture, so playback looks wrong at exactly those moments. Any cue that shares a timestamp with an existing frame should be kept. It should be written onto that frame, so the generated gesture carries every texture and LED change the source defines, whatever else happens at the same time.

In each gesture builder here, the texture and LED loops check `gesture.frames.Any(textureEntry.MatchesTime)` (or `ledEntry.MatchesTime`). A new `GestureFrame` is added only when no frame matches that time. If a frame already matches, the loop does nothing with it. So a texture or LED cue that coincides with a frame created earlier is lost: its `texture` string or `led` color is never set. The same pattern repeats in four builder blocks in this file, each with a texture loop and an LED loop.

The fix I want is to merge, not skip. When a matching frame exists, I take `gesture.frames.First(...)` with the same `MatchesTime` predicate and assign the value to it. The texture is built the same way as in the add path, `((FaceTexturePreset)(int)textureEntry.TimeCue.Value).ToString()`. The LED uses `SerializableColor.ColorFromDictionary07(ledEntry.LedCue.Value)`. Reusing the existing predicate keeps the "which frame is at this time" rule the same for both paths. I could also build the frame list differently, keying frames by time up front. That would be a larger restructuring across many near-duplicate builders, so an else branch beside each existing `Any` check is the smallest consistent change. The other builder files with the same skip behavior need the same treatment, including their audio cues, which match on `f.time[0] == key`.

Edge cases: `First` returns only the first matching frame. If several frames match a time, only one receives the value. That matches how a single frame per timestamp is assumed elsewhere. The assignment overwrites whatever `texture` or `led` the frame already had. That is probably right when an earlier cue in the same loop set it, since the later cue wins. It is worth a look if two sources can both set the same field at one time. Equality on float times is exact, so near-identical times still create separate frames, as before.

A test should build a gesture where a texture cue and an LED cue share a timestamp with an existing frame. It should assert that the frame count stays the same and that the frame now has the expected texture name and LED color. A second case should confirm that cues at unique times still produce new frames unchanged.